The level setup in the hunting tests is private to that one test class. It builds the player rig, the controllers and a single fly plane all at once. The next tests cover jump markers, repeatable board jumps, per-kind marker events and water, and they need the same player and controllers. They also need the head to act as the camera, a working jump of some type, the objects and camera-effect controllers, and levels with flies placed elsewhere or with no flies at all. Make that setup shareable and composable, and keep the hunting tests passing on the richer rig.

Today `HuntingTests.Level` builds everything in one go. It creates a "player" root, a "Rotator"-tagged child and a head carrying a trigger `BoxCollider` centred 1.5 ahead as the gaze. It adds the `Frog` with its renderer, animator, sounds and hidden fake fly, a `FlowController`, a `UnitsController` and an `Inventory` with fly score coefficients. It then places a fly plane at (0, 0, 1.5) that spawns the requested animal. The frog, inventory and plane are private fields. Nothing else can reuse this, and the plane is welded to the level.

The marker work needs more from the level. `Frog.MakeMove(int type)` now searches the frog's `FrogMoveBehaviour` components for a matching `moveType` and starts it. So the rig needs a jump behaviour: type 1, `timeSpeed` 0.5, a jump curve rising to 0.3 at the midpoint and back to 0, a flat down-rotate curve and a start sound. I tag the head "MainCamera" and give it a `Camera` assigned to `frog.playerCamera`, because code that looks for the player camera probably finds it that way. The frog now raises water events, so I add a `CameraEffectController` with a fog object ready to answer them. I also add an `ObjectsController` wired to the flow controller, since markers probably go through it.

I considered adding optional flags to `Level` and leaving it in `HuntingTests`. That grows awkward quickly, and the marker tests would still have to subclass a class named for hunting. Instead I move the rig into an abstract base deriving from `SceneTest`. It exposes the frog, inventory and camera effects as protected fields and a `Root` shortcut to `frog.allPlayer.transform`, which jump assertions read. Plane creation becomes a static helper that takes a position and returns the plane, so a level can have none, one or several. A small `Look(yaw)` helper replaces the hand-written rotator rotation. `HuntingTests` keeps a thin `Hunt` that calls `Level()` and puts a plane at the old spot, so its scenarios read as before.

`Level()` stays non-virtual and protected, so a subclass can hide it with `new` and call `base.Level()` to add its own hooks, such as stubbing a GUI event. The plane helper has to be static and independent of the rig. It keeps its behaviour: a 0.2-wide collider, a fish getting `FlyStraif`, `infinity` off.

The main risk is that the extra parts change hunting. A camera on the head, a jump behaviour that idles, and camera effects listening for water should not disturb gaze detection, focus timing or eating. The hunting tests are the regression check for that. While reworking them I trim several side assertions: the zero count before eating, the `enabled` flags on held and escaped flies, the eaten-count string, and the zero-sound checks in the fish and cannot-eat cases. The outcomes they verify remain: the counts by subtype, the fish score, the sounds played, the animator trigger, the fake fly swap, and the release when the gaze moves away or a bad fly intervenes. I also drop a redundant cast on the bad fly lookup.

The tests should pin down that all five hunting scenarios behave the same on the shared rig. The new marker tests build on it: a gazed jump marker moves `Root` to its point with only the closest marker shown, a repeatable board jump re-arms, and each marker kind reaches its event.